When a new gold/silver purchase order is opened, the order's header record is created with the wrong warehouse, not the user's default. It should take the default warehouse the user sees selected, so orders are filed against the right location.

In the form's setup, Load_PO_Number runs early, before Load_drop_down_lists. Later code binds CB_Warehouse to Frm_Main.ds_User_Warehouses and then sets CB_Warehouse.Text back to Frm_Main.Default_Warehouse, because binding selects the first warehouse. Load_PO_Number probably writes the order's header row along with the new number and reads the warehouse from CB_Warehouse. If it runs before binding, the combo is empty or stale, so the header gets the wrong warehouse. That is likely why the problem shows up.

The fix I'm choosing is to move the Load_PO_Number call to right after the default warehouse is reassigned. I'll extend the comment so the next reader knows why the order matters. I'd rather not pass the warehouse into Load_PO_Number. Reordering keeps it reading the combo, as it probably does now.

I still need to check that nothing between the old and new call sites uses the PO number. That includes Load_drop_down_lists and the PO_Cost_To_Supplier branch.

A test should open a new order for a user whose default warehouse is not first in their list. It should then confirm that the saved header row carries the default warehouse.